When a serial query returns, its reply never reaches the output text boxes configured for that command. Also, when a combo's selection is cleared and snaps back, the dependent combos are handled twice. Replies should land in their configured controls, and each selection change should be handled once.

After a query, both branches call UseReadValue with `input`. The output tables, `_outputDic` and `_outputFormatting`, are keyed by the command name, such as "ReadRssi". `input` is probably the whole configured line, so the lookup misses and nothing is displayed. `splitter` holds the name those tables are keyed by, so I pass it instead, in both the echoed write-string branch and the QuerySerial branch. In the combo handler, a SelectedIndex of -1 gets reset to `_comboValue`. That assignment fires the same handler again, and the nested run already calls HandleComboBoxes. Yet the outer run then calls HandleComboBoxes itself as well. I make that call the else branch so it only runs when the index is a real new selection. The `_manuallyChangedCombo` reset stays after both branches.

A test should call UseReadValue with a command key and an underscore-separated reply, then check that each target box gets its part. It should use an escaped ';' in the formatting rule, since the Replace fixes elsewhere now keep that separator inside its own rule.